In the parameter grid setup, the loop that makes every column of dataPars editable uses a counter called num2, which says nothing about its role. The counter should carry a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Before the parameter rows are filled, the code declares num2 as 0 and, when CommonSet.m_bCanView is set and num (the actual work's CountParameter) is positive, resets it to 0. It then walks it up to dataPars.ColumnCount, clearing ReadOnly on each column. The variable is only a column index, but its name hides that. It also sits next to num, which counts parameters, so the two are easy to confuse when reading the later row-filling code.

I'll rename it to nCol at the declaration and at every use in the loop. That means the initial assignment, the reset, the while condition, the Columns indexer and the increment. I'm renaming rather than turning the loop into a for, so the change stays purely cosmetic. Before I settle on nCol, I still need to check whether num2 is used again further down in the method. Any later use must be renamed too, or the code won't compile. No test needs to change: after the loop every column should still be editable.